Today the membership API can only find users by their stored user name or by id. There is no way to declare a Windows or directory account, such as a local computer account, as a user of the repository. An administrator wants to declare such an account through AddActiveDirectoryEntity, optionally in a group. The account should get the current application's default role. Declaring the same account twice should be refused as a duplicate. Once declared, the user should be found again by its security identifier, even after the repository is reopened. Without this, Windows accounts cannot be managed alongside ordinary members.

Right now GetUser(string) only asks Storage.FindUser for the name and wraps the result with Own. A stored user carries no security identifier. The membership class has no entry point that takes a directory account. The new account type exposes Name, SidValue and DomainType. Its Name is always "MACHINE\name", even when the lookup was ".\name". Users now get a Sid property.

I'll extend GetUser(string) to fall back to the first stored user whose Sid equals the string. That way the same call answers for a name or a SID, and existing name lookups keep priority. I'll add an overload that takes a VGIActiveDirectoryAccount and matches Windows-mode users by SID, or by name compared case-insensitively. Machine names differ in case between sources, so an ordinal exact match on the name would probably miss some.

AddActiveDirectoryEntity checks several things in order. A null account or empty name gives InvalidUserName. An existing user with that name, or an already-declared account, gives DuplicateUserName. Reaching the limit (Storage.Users.Count >= MaxUsers) gives MaxUsersExceeded. Otherwise it creates a user in Windows authentication mode with the SID and adds it to storage. The group passed in may be a detached copy, so I'll look it up in Storage.Groups by Id before adding the member id. I'll also look up the current application through runtime.ApplicationId and add the member to its default role when one resolves. Then Save and return Success with the owned user. Both a null group and a missing default role are simply skipped.

A test should use the local account lookup: ".\root" resolves, while a foreign domain or an unknown name returns null. Declaring the account should succeed, produce the machine-qualified name and Windows mode, and fail as a duplicate on the second attempt. After reopening the runtime, GetUser(root.SidValue) should return the same id, which confirms the Sid persists through JSON. The JsonProperty on Sid is needed for that round trip.